Creating an XmlSerializer for the mobile work-order entities fails, so work-order documents and the related late-reason data cannot be sent to or read from the Drayage mobile service. BEWorkOrderDocument exposes its public backing fields, which have no sequence order, next to ordered properties. A separate class gives LateReasonDescription a sequence position that is already taken. These entities should serialize again. Each value should appear once, under its property's element name and in a clear order, with no extra underscore-named elements and no calculated values on the wire.

BEWorkOrderDocument pairs each property with a public backing field: _documentId, _fileRepositoryId, _documentType, _internalDocId, _indexedDate, _pegasusDate, _isMandatory, _isScanned. The properties carry XmlElementAttribute with Order 0 through 7, but the fields have no attributes. XmlSerializer treats public fields as members to serialize. Once any member of a type uses Order, it requires every serialized element member to have one, so the unordered fields make the serializer reject the type when it builds its mapping. Even if that were accepted, each value would go out twice, once under the underscore name. The same class also has DetentionSignatureId, which only returns a constant 1 and has no Order. It probably should not be on the wire, and it may trip the same ordering rule. In another class, LateReasonDescription uses Order 7. Duplicate orders within one type are also rejected, and that number is probably already taken by an earlier member.

I'll mark each of those fields with XmlIgnoreAttribute, and DetentionSignatureId too. Making the fields private would be cleaner, but they are public now and other code may read or write them directly. I don't want to widen this fix into an API change, so ignoring them for serialization keeps every caller compiling. Giving the fields their own Order values is the wrong direction: the payload would carry every value twice and the service contract would change.

For LateReasonDescription I'll move it to Order 11. I'm assuming that is the next free slot after the existing members of that class. I still need to check the other Order values in that type so nothing else collides and no number is skipped by mistake. Any change to element order must also match what the service expects, because the message is read as a sequence.

A test should build an XmlSerializer for BEWorkOrderDocument and for the class that holds LateReasonDescription, and it should not throw. It should round-trip a populated BEWorkOrderDocument and check four things. The output has no elements whose names start with an underscore. DetentionSignatureId does not appear. The elements come out in the declared order. Each value survives deserialization through its property. A similar check on the other class should show LateReasonDescription in its new position.